The minutes countdown image is sized wrong: its height follows the hours word image instead of the minutes word image, so it can be clipped or padded whenever the two images differ in height. Separately, the backlight settings read from the registry opens the same key twice and never closes it, leaking handles on each pass. Both should behave correctly and cleanly.

When sizing the picture boxes, pbMin takes its width from time.GetMinWord() but its height from time.GetHoursWord(). Every other box takes both dimensions from its own word image, so this looks like a copy-paste slip. If the minutes image is taller or shorter than the hours image, pbMin ends up the wrong height. The fix is to use GetMinWord() for both dimensions, matching pbDays, pbHours and pbSec.

In the backlight block, each try calls rkReg.OpenSubKey(@"ControlPanel\Backlight") again and then discards the RegistryKey without closing it. On a device with limited handles, and since this code likely runs repeatedly with the timers, that adds up. I plan to open the subkey once into rkBacklight, read "OnOffBatt" and "OnOff" from it, and close it afterward only if it is not null. If the open throws or returns null, rkBacklight stays null, the second GetValue throws, and the existing empty catch absorbs it. Both values then stay null, which is the same outcome as today. I'm choosing an explicit null-checked Close() over a using block so the current catch-and-continue behavior stays intact. A test should check that pbMin.Size equals the minutes image dimensions, and that the Show path still depends on OnOffBatt being 0.